The employee Android app passes data between activities and fragments using bundle and intent-extra keys written as string literals, such as "selectedSchool", "selectedGroup", "selectedPupils" and "selectedDay". The same key is typed again wherever it is written and read. The absence tabs in the group fragment are also tagged with bare integers 0–3. One typo in a key, or a mismatched tab number, fails silently at runtime with a null extra or the wrong list. Each key and each tab identifier should have a single shared definition that the compiler checks, and the app's behaviour should stay exactly the same.

Right now this fragment's SetData reads its arguments with Arguments.GetString("selectedSchool") and Arguments.GetString("selectedGroup"). The two methods that start AbsenceRegistrationActivity or AbsenceEditActivity put "selectedPupils" and "selectedDay" into the intent. Nothing ties these literals to the matching reads on the other side. The absence registration activity, for example, reads "selectedPupils" with its own copy of the string. If one side is renamed or mistyped, GetString returns null, and deserialization then gives null or fails at runtime, not at build time.

The tabs have the same problem in numeric form. SetupTabs tags the all, day-absence, time-absence and present tabs with 0, 1, 2 and 3. The switch that picks a list for the adapters then matches on those same numbers, with 0 sharing a branch with default. The meaning of each number lives only in the order of the AddTab calls.

My plan is to collect the keys in one static holder in the shared SybeDor.Common.Android.Common namespace. I'll call it IntentName, with const string fields like SelectedSchool, SelectedGroup, SelectedPupils and SelectedDay. The tab identifiers go on an AbsenceTabs type under SybeDor.EmployeeApp.Core.Enums: AllTabId, DayTabId, HourTabId and PresentTabId. They must be compile-time constants, because the switch uses them as case labels. A true enum would mean casting at SetTag and at the switch, so plain const ints read more cleanly there.

I could declare the keys as private constants in each activity. That brings the duplication back across the sender/receiver pairs, which is exactly what I want to remove. So the shared class it is.

The values must stay byte-for-byte the same as the old literals: "selectedSchool", "selectedGroup", "selectedPupils", "selectedDay", and so on. This is a pure refactor. The tab constants must keep 0 through 3 in the same order, so that "all" is still what the switch falls back to for an unknown tag. One edge case is the hosting activity that builds this fragment's bundle. It has to use the same SelectedSchool and SelectedGroup names. In the group-selection flow, the activity already copies the "selectedParticipant" extra into a "selectedSchool" argument. Those two keys stay distinct, so I must not merge them into one constant. The HourTabId name stands for the tab the fragment calls time absence, and I'll keep that mapping.

Everything that shares these keys has to change together: the absence registration and edit activities, the group selection and group receivers activities, the new group message activity, and the session picker arguments ("pickerType", "selectGroupItems"). The rest of the app still needs a search for leftover literals, including whatever creates this fragment. Any result-handling code that checks for these keys probably needs the same treatment. Both new usings get added to this file.

For tests, I want one check that each IntentName constant equals its old literal string. I also want a round trip: put a serialized SchoolViewModel and GroupSelectionViewModel into a bundle under the constants, and confirm SetData reads them back. For the tabs, a test should confirm that selecting each tag fills the adapters with the matching list, and that an unexpected tag still shows the full list.